The sizing page shows no running total while the scan works out how much data a backup covers, so its sizing label sits unchanged and the user cannot tell the scan is making progress. The page should show the size found so far, in the usual readable format, as the scan proceeds.

Today the sizing page only applies font styles to lblSizingName and its buttons. Nothing on the page lets a caller push a size into it. The other pages are moving to a model where BackupManager calls into the page, as it does with UpdateTransferProgress on the progress page. So the sizing page needs a public method that takes the running total as a ulong and shows it. I'll format the total with CUtil.GetInstance().TruncateSize, which the other pages already use for byte counts, so sizes look the same everywhere. I'll call Update() on the label right after setting its text. The scan probably runs in tight loops on the UI thread, and without that the label may not repaint until the scan is done.

The using for BBExtractAccess looks unneeded in this file now, so I'll drop it. The build will confirm whether anything still depends on it. A test should check that a given total shows up in lblSizingName with the same formatting TruncateSize gives. It should cover zero and very large values, and confirm that repeated calls replace the text instead of adding to it.